The device model enum has drifted into several names for the same meaning: "no device" is spelled differently from file to file, and so is each headset. That makes comparisons easy to get wrong and stops the build from compiling once the duplicate names are gone. This file's device-tracking code should use the single agreed "no/unknown device" value. Its initialization check and change events must behave exactly as before.

This file uses DeviceModel.None as its "no device" sentinel in four places. IsInitialized compares ActiveDevice against it. It is the previous value in the first OnXRDeviceChanged report after subscribing. It seeds the Aggregate that ORs the new flag list into ActiveDevice. It is the new value reported when unsubscribing. Elsewhere the same idea is spelled Unspecified or Unknown. AppManager.CurrentDevice falls back to Unspecified, and AssemblyFeatureManager already switches on Unknown. So listeners could compare against a value this manager never emits. I am moving all four uses to DeviceModel.Unknown and not keeping None as an alias, because aliases are what let the names drift apart. The comment about the first report still says "None", so I'll reword it.

The Aggregate seed needs care. ORing flags onto Unknown gives the right result only if Unknown is the zero value of the enum. I need to confirm that in the enum itself. If it isn't zero, every computed ActiveDevice would carry a stray bit. The early return when newFlagList is empty stays as it is.

The rest of the enum cleanup goes along with this. HoloLens and Magic Leap names are being unified, and MultiUserRole.None and MultiUserMode.None are renamed in other files. Tests should pin down several things. IsInitialized is false before any device arrives. The first event reports Unknown as the previous device. Unsubscribing reports Unknown as the new device. Aggregating a single flag yields exactly that flag.